The fuel station test doesn't show that a player can fuel the station. The helper it calls probably seeds the wood directly. In the world scene, a player can't walk up to the station and put wood in it like they can with a chest. Make the station open from nearby like a chest, and have the test load wood the way a player would. Then the four-times rate and the doubling are checked through real play.

Right now the test calls FuelAfter(2, 10, 3) and then checks fuelCurrent, the leftover Wood() and fuelPerHour. The wood probably gets into the station's container without any player action. In the scene setup, the station has only a BoxCollider, a BITemContainer and a CFuelStation at (60, 0, 60). Nothing lets the player open it. I'll add a CChestContainer to the station and make its collider a trigger. I'll share the same BITemContainer between the chest and the fuel station so both see one inventory. I'll move the station to (58, 0, 58), probably so a short walk from the spawn reaches it. Chests need the openChest and picklockChest reporter buttons. I'll create them only when gm.openLockReporterButton is null, so an existing pair is not duplicated. They report to the player and start hidden.

The test then loads the world and puts 3 of item 2 in quickbar slot 0. It walks diagonally for 2 seconds, clicks openChest, and drags the quickbar item into the first storage slot. It asserts the station now holds 3 wood. Next it backdates lastTickTimeDate by two hours and sets fuel to 10, then waits. The existing asserts stay: fuel is 10 + 2 * 16, one wood is left, and the rate is 8.